The money display sets its cash label through a pile of redundant casts and repeated component lookups, and that is hard to read and maintain. The code that updates the "text_cash" label should read plainly and keep the same behaviour, in line with the cleanup going on across the other scripts.

In the money script, both the start-up code and the counter coroutine write "$" + pocket into the label. Each write casts the result of FindChild("text_cash") to Component, reads .guiText, casts that back to Component, and then reads .guiText a second time before setting .text. FindChild already returns a Transform, and a Transform exposes guiText directly, so the casts and the repeated property access add nothing. I can drop them and write transform.parent.FindChild("text_cash").guiText.text directly. The same value still gets assigned at the same two points.

I'm keeping the FindChild call in each spot rather than caching the GUIText in a field. This is a readability pass, and the same style is being applied in garage, destruction, game and guide. Caching would change when the lookup happens, which is outside this pass. Nothing else in the script changes: the pocket start value from PlayerPrefs, the per-tick prize/pocket step and the 0.05s wait all stay as they are. A quick check should confirm the label shows the saved amount at start and counts up correctly when GiveMoney is called.